After signing in, the login page sends the user to whatever address is in ReturnUrl, even one on another host. Registration already returns only to addresses on this site. Login should behave the same way and land on the site's default page when ReturnUrl points elsewhere.

Today the login page's Page_Load only builds the link to Register.aspx and passes ReturnUrl along. After a successful login, the Login control follows ReturnUrl on its own, so an absolute address on a foreign host is followed. The registration flow already refuses that, and the test checks it. I want login to match. I'll handle the control's LoggedIn event, resolve ReturnUrl against Request.Url with Uri.TryCreate, and compare hosts. If it fails to parse or the host differs, I call Response.Redirect to FormsAuthentication.DefaultUrl. That redirect ends the response, so the control's own redirect never happens. Resolving against the request URL keeps relative paths like "Default.aspx" on this host, so they still work. I still need to check how a missing ReturnUrl resolves, and that the .aspx markup wires OnLoggedIn to the handler.

For the test, I'll give Ingresar an optional page argument so it can open Login.aspx with a query string. Then I log in with ReturnUrl set to an encoded foreign address and assert that the browser ends at Navegador.Direccion, just as the registration check does.